The argumentation structure analyser page imports namespaces and static helper classes it no longer uses, including selectors, ontology descriptors and several WinForms and listing utilities. This clutter hides its real dependencies. The file should import only what it uses and should still build and behave as before.

The page class PageAnalyserArgumentationStructure sits in the ArgumentationModel.Analytics namespace. It still carries using directives for the argumentation-model dialog selectors, the context-page selectors and the ontology descriptors. It also pulls in a block of static imports under a "Helpers" comment: ControlUtils, FormUtils, WatsonTextUtils, MessageUtils and ListingUtil. The rest of the file probably references none of them anymore. They look like leftovers from an earlier version of the page and now only add noise and misleading coupling. I'm taking these out, together with the now-empty helper comment. The imports the page relies on, such as the argumentation diagrams, the Context pages, OntologyEngine, ContextEngine and TeamEngine, stay as they are.

This is the same tidy-up being done on other pages. I'm not changing any logic, so no behavioural test applies. The check is that the project still compiles, because that shows no extension method or static member from the dropped imports is still in use. If one turns up in this file or in another part of the partial class, I'll keep that import.